When a particle look has a colour conversion, the material cache runs that conversion on the brightness multiplier twice on a cache miss: once to build the lookup key and again when it sets the material's colour. That is wasted work for an expensive conversion. Worse, if the two calls ever disagree, a cached material is filed under a colour different from the one it actually carries. The cache key should describe exactly the tint applied to the material, and the conversion should run only once per lookup.

Right now the material lookup computes `boost`, then builds the key. When `_look.Convert` is set, the key calls it on a grey colour made from `boost`. When it is not set, the last key field is an empty string. On a cache miss the code builds `multiplier` again and calls `Convert` a second time to feed `_Color`. So the value recorded in the key and the value written to the material come from separate calls. If a conversion is costly, or ever returns something different on a second call, the two can drift apart and the cache stops matching what it stores.

I'll move the `multiplier` construction and its conversion ahead of the key. The result goes into one `tint` that serves both the key's last field and `SetColor("_Color", ...)`. The alternative of keeping the branch inside the key expression, with an empty string for the unconverted case, would still leave two call sites. Using `tint` always means the unconverted case now records the plain multiplier's string. That duplicates information `boost` already gives, but it is harmless: it changes only key text and never which materials share. The existing comments about the multiplier going through the same conversion as particle colours move with it.

Other properties such as `_Mode` and `_ColorMode` stay as they are. A test should count how often `Convert` runs per lookup and expect exactly one call. It should also check that the material's `_Color` equals the converted multiplier. Finally, two looks whose conversions tint the multiplier differently should still get separate materials, while a repeat lookup returns the cached one.